The "not set" state of ThreeState is spelled differently across the codebase. Some places use NotDefined, some Null, some none, some Empty, some UndefindNull. This makes the inherit-from-definition rules hard to read and easy to get wrong. In the Workflow info-field code, the profile's IS_PROTECTED, MANDATORY and HIDDEN values should be checked against the single agreed "undefined" member. Behaviour must stay the same: an unset profile value still takes the definition's value.

In the Workflow namespace, the info-field builder copies IS_PROTECTED, MANDATORY and HIDDEN from the profile entry unless the profile holds ThreeState.NotDefined. In that case it takes aInfoFieldDefinition's value. DSP_TITLE has its own rule: an empty string falls back to the definition's title. The enum is being unified so that the unset state is called ThreeState.Undefined, as the Plate, SampleType and InfoProfile code are now written. The Workflow comparisons therefore have to use Undefined, or they will stop compiling once the old member name is gone. The logic itself stays a three-way "profile overrides unless undefined", and I keep it as it is. I don't add extra checks for Yes or No, like the InfoFieldDefinition code does for HIDDEN and MANDATORY, because that would change what other states do here.

The comment above these lines still says "NotDefined", so I'll probably update it to match. Other callers that compare against the old names must be renamed together, and I still need to search the project for any leftovers. A test should build a field from a profile entry with Undefined in each of the three flags and check that each inherits the definition's value. A second case should set Yes or No explicitly and check that the profile value wins.